The add-in's engine code does not build right now. Several calls that size an ExcelData or hand rows to the brain use named arguments that don't match the parameters those methods declare. One assignment of a fetched cell array to ExcelData.Data has the wrong static type. The ExcelEngine partial class also declares its brain field in more than one file. I want the engine to compile again with no change in behaviour. The absent-sheet versus present-sheet signalling (null list versus empty list) and the single-column sizing must keep working exactly as they do today.

The engine reads worksheet data and passes it to the brain. Today it calls ed.SetDataSize(rows:, cols:) and this.myBrain.SetExcelData(excelDataRows:). The names in those named arguments have to match the declared parameter names, and the compiler rejects them. As far as I can tell, SetDataSize's parameters are named inRow and inCol and SetExcelData's parameter is named inData. I still need to confirm this against the domain types before I rely on it. The fix is to rename the arguments at every call site: the two column reads, the rows-2 header copy inside the validIds loop, and the five sheet-existence calls. The other option is to rename the parameters in the domain library. I'm not doing that, because other callers probably depend on the current names and that change reaches further than I want. I'm keeping the calls named rather than positional. The named form makes the meaning of a bare `null` or a bare `1` clear, and the existing comments about null versus empty lists rely on that.

The same read path also assigns destinationArray straight to ed.Data. Data is a two-dimensional object array. destinationArray is probably typed as a general Array, which is common for values copied out of Excel interop ranges. An explicit (object[,]) cast is the smallest fix. Excel range values are normally object[,] at runtime, so I don't expect the cast to fail. Still, a test should check that a single-column read fills Data without an InvalidCastException.

ExcelEngine is a partial class, and this file uses this.myBrain. I'm removing the duplicate `private IBrain myBrain;` declaration from the other partial file, which leaves a single definition. I'm also removing that file's unused Properties using. I need to check that the remaining declaration is the one that actually gets assigned.

Behaviour has to stay the same. For the missing-sheet cases, tests should pin the output down: a missing sheet, or an exception during GetWorksheetByTwoPartSheetId, must still produce a null list. A sheet that exists must still produce an empty list. The column reads should report maxRow rows and one column, and the header copy should still size to two rows by maxCol.